Items from the animal spawner don't come out at the odds the scene setup asks for. The first animal wins far more often than the others, and no animal's chance matches its configured value. Each animal should get a fair, predictable share of spawns, so the configured values in the scene setup need to fit that.

Today the scene setup gives every animal a RandomValue of 40 against a MaxRandomValue of 100. ItemSpawner's RandomByValue makes a fresh Random.Range(1, MaxRandomValue) draw for each entry. The first animal therefore wins 39/99 of the time, and later ones only get a turn when every earlier draw fails. That skews spawns heavily toward the front of the list. I am changing RandomByValue to one draw from 0 to MaxRandomValue-1, where each entry takes the next RandomValue numbers. RandomValue then means a share of the range, and 30 reads as a 30/100 chance.

Under that scheme the shares add up. At 40 each, three animals already ask for 120 out of 100, so the last one would be squeezed. I am lowering the value to 30 rather than raising MaxRandomValue so the numbers still read as percentages. I still need to check Animals.Length. Anything past the third animal at 30 each would get no share or a partial one. Any leftover range returns null, which means no spawn. A test should stub the draw and check a few things: values in 0 to 29 pick the first entry, each next block of 30 picks the next entry, draws beyond the total return null, and the scene's shares fit within MaxRandomValue.